When a preferred-sizes category has no assigned types, the code that builds its list of preferred keys and the matching fill routine should finish at once with nothing in them. Empty categories are valid, and they should be handled cleanly, without extra work or unexpected behaviour.

Both routines get `assignmentCount` from `getPreferredSizesCategoryAssignmentCount(categoryID)` on the AstorCurrentAddIn instance and then loop from 0 up to that count. When the count is zero the loop body never runs, but execution still carries on to whatever follows the loop. That later code still needs a look. It probably assumes at least one assignment exists, or it does lookups that are pointless for an empty category. The first routine returns `keys`, so the cleanest fix is to check for a zero count right after fetching it and return `keys` unchanged. The second routine returns nothing, so it just returns.

I could instead guard each later step on its own, but a single early exit per routine puts the intent in one spot. The check is `== 0` exactly, so a negative count would still fall through as it does today. A test should use a category with no assignments and confirm that the key list comes back empty and the fill routine leaves its target untouched.